A drawing style's "fill polygons" choice doesn't survive a save and restore unless the style also has an image set. Polygons are filled with the brush, not the image, so a brush-filled style reloads with whatever fill value it already had. The choice, on or off, should persist.

Right now SaveToSettings in DrawingStyle writes the FillPolygons setting only when m_DrawingImage is not null and m_FillPolygons is true. Otherwise nothing is stored, and restore keeps the style's current value. That misses two cases. A style with no image never saves its fill choice. Turning fill off never overwrites an earlier true value, so the old "on" sticks in the settings key. The image condition is wrong for this use, since the fill comes from the brush. The simplest fix is to always store m_FillPolygons. I'd rather do that than try to work out which cases are "meaningful".

The test should build a style with a pen and fill set to true and no image, then save it into a fresh SettingsKey. Restoring into a style created with fill false must give true. Then fill is set to false on the original, it is saved again, and the restored value must be false. That pins down the overwrite case too.